The joined-troops slot list for alliance buildings mishandles alliance portals. For a portal tile, the owning alliance is never resolved, so the button shown for each joined march and the action it triggers may be wrong. Sending a march home from a portal also goes out without the portal's id. Portals should behave like the other alliance buildings, such as temples.

In AllianceBuildingConstructJoinedSlotItem, three places branch on selectedTile.TileType to pull alliance data from the tile. Two of them set allianceId, which is then compared with marchData.ownerAllianceId to pick the button and its callback. The third sets buildingId before calling GameEngine.Instance.marchSystem.SendAllianceBuildingTroopHome. Each chain ends with an AllianceTemple branch reading TempleData, and there is none for TileType.AlliancePortal. So on a portal, allianceId keeps whatever default it had before the chain. That probably makes the ownership check fail, so members of the owning alliance see "no button". The send-home call also goes out with a default buildingId.

The simplest fix that fits the existing code is one more else-if in each chain. It reads PortalData.AllianceId for the alliance and PortalData.PortalId for the building. Those are PascalCase, unlike the temple fields, so I should confirm the names on the portal data type. I won't refactor the three chains into one helper here, to keep the change small and match the current style. A test should open a portal with joined marches and check that same-alliance members get the expected button. It should also check that sending a troop home passes the portal's id along with the tile type.